The fitting menu's custom target rule entry opens nothing, because its dialog was never registered with the container. That dialog also offers a "new rule" action, which needs its own dialog. Both should open by name, as the fitting rule screens' recalculate dialogs already do.

The module's RegisterTypes already registers the fitting rule screens' recalculate dialogs with RegisterDialog under their nameof keys. The custom target rule view has nothing like that. So when the menu asks the dialog service for it by name, the lookup probably fails, and the same goes for the new-rule dialog its view model shows from ShowNewRuleDialog. The fix is to add two more RegisterDialog calls keyed by nameof(FittingCustomTargetRuleView) and nameof(NewCustomRuleView), next to the existing ones. I keep them in this module rather than registering centrally, because the views live in this fitting assembly.

In the same change the view model moves to renamed API members: EarSide.Left and EarSide.Right, Geometries.ArrowUp and ArrowDown, and ProgressStates.Warning and Good. It also gains an alias to the Fuse3 DialogNames. I still need to check that the names the menu and view model pass match these nameof keys exactly. A test should resolve both dialogs by name from the container and open each one without an exception.